The branch that converts a homogeneous list into a typed array for the dictionary repeats the same two-step pattern for bool, double, Guid, int and string. Each one stores the array in a throwaway local before setting it. I want this tidied so each case reads as one direct call. Behaviour must not change.

Inside the branch keyed on firstType, the code checks in turn for bool, double, Guid, int and string. In each case it calls list.ToArray with that type, puts the result in a local named result, calls dict.Set(name, result) and returns. The local adds nothing. It is used once, on the very next line, and every case repeats the same ceremony, which makes the block longer than it needs to be. I'll pass list.ToArray<T>() straight into dict.Set in each branch. The order of the checks, the early returns and the fallthrough after the string case all stay as they are.

I thought about folding the five cases into one generic helper or a type-to-converter map. That would change structure, not just style, and the explicit comparisons are easy to read, so I'm keeping them. Behaviour should be the same, because each array is built exactly as before. Existing tests for storing lists of each primitive type should still pass, and it's worth checking that a list of each of the five types comes back as the matching typed array.